A UDP client configured with local port 0 should bind to a port the OS picks on the given local address, then send and receive there. Today port 0 skips binding, and Connect treats that client as the remote-server form, so a client cannot ask for an ephemeral local port.

At present, when _localPortNumber2Bind is 0 the socket setup skips Bind entirely, relying on Connect to replace the socket with one connected to a remote end point. The new comment says Connect tells the bound form from the remote-server form by a non-zero port. So a caller who sets LOCALUDP_PORT_SEND_LISTEN to 0 with a local address is probably routed into the remote path and never gets a bound listening socket on that address. I'd rather not add a separate flag for this. Instead I always bind, unless the socket is already connected, using an IPEndPoint of _localIpAddress and the configured port. Right after Bind I read LocalEndPoint's port back into _localPortNumber2Bind. That way the later check in Connect sees a non-zero port and takes the bound form.

I still need to check that nothing else relies on _localPortNumber2Bind staying 0. That includes Disconnect and any reconnect logic, because a second reconnect would now reuse the chosen port rather than get a fresh one. I also need to confirm Connect's port check works the way the comment says. The test should create a client with port 0 on 127.0.0.1 and connect it. It should then send to a loopback peer and check that the sender address is loopback. Finally it should reply to that address and assert that DataReceived fires.